The parser's data classes are cluttered with casts that change nothing. Payload bytes are cast to int before shifts, masks, `Integer.valueOf` or `StringBuilder.append`. The hex-decoded `Long.parseLong` and `Integer.parseInt` results are cast to double before being multiplied by 0.01. This noise makes the byte-layout logic harder to read and review, and it hides the few places where a cast really matters, such as the sign-extending `sbyte` cast on the hardware version byte. Please remove the redundant casts across these classes. Every decoded value and formatted string must stay exactly as it is.

In this file, the fuel and engine fields all decode the same way. Bytes are sliced with `Arrays.copyOfRange`, turned into a hex string by `HexUtil.formatHexString`, parsed base 16 with `Long.parseLong` or `Integer.parseInt`, explicitly cast to double, and then multiplied by 0.01. The percentage and consumption strings pass the result to `DecimalFormat("#.00").format`. The numeric totals pass it to `HexUtil.toDouble`. The fields are `TotalEngineIdleTime`, `TotalEngineHours`, `TotalDrivingTime`, `TotalIdleFuelUsed`, `FuelLevelLiter`, `FuelLevelPercentage` and `TotalFuelUsed`. The `(double)` cast does nothing, because multiplying an integral value by the double literal 0.01 already promotes the operand to double. The expression's type and value are the same with or without it.

The other classes have the same pattern with bytes. Expressions like `(int)this.data[0] >> 4 & 15`, `Integer.valueOf((int)data[0])` and `append((int)this.data[num8 + 1])` cast a C# byte to int. Bytes are unsigned in C#, and they widen implicitly to int before any shift or mask. So the cast changes neither the arithmetic nor the 0–255 range the comments describe. The `(SyntheticAccessor)null` argument to the `FirmwareVersionNumberInfo` constructor is the same kind of clutter. That is true as long as only one constructor accepts a null there, which I still need to confirm.

The simplest fix is to drop the casts and leave every expression otherwise untouched. I am not going to refactor the repeated slice-format-parse-scale sequence into a helper in this pass, even though the repetition suggests one. Doing that would mix a behaviour-preserving cleanup with structural change, and the goal is a change a reviewer can verify by eye.

The real risk is overload resolution, so I have to check each call site rather than assume. `DecimalFormat.format` and `HexUtil.toDouble` still receive a double, so nothing changes there. For `Integer.valueOf` and `StringBuilder.append`, a byte argument has to resolve to the int overload and not to something like a char or object overload. If it lands elsewhere, a value could print as a character instead of a number. I believe the implicit byte-to-int conversion wins here, but I will check the overload sets of these Java-style wrappers.

The `sbyte` case on hardware byte 7 needs special care. The comment says values from 0x80 up must print as eight hex digits, for example "ffffff80". That sign extension comes from the `(sbyte)` cast, so it has to stay. I only drop the outer `(int)`. The sbyte then widens implicitly to int, still sign-extended, when it is passed to `Integer.toHexString`. Offsets, bounds checks such as `offset < this.data.Length`, and mask bit numbers all stay as they are.

Tests should pin down outputs, not syntax. For this file, a payload with the relevant mask bits set should give the same `GaseousFuelLevel` and `FuelConsumption` strings with their suffixes, and the same double totals. Test values should include large four-byte values near the top of the long-parsed range. On the byte side, the firmware bytes 12 05 A3 should give the "1.2.5" prefix plus the letter and "[5]" described in the comment. Hardware byte 0x80 should still yield "ffffff80". Single-byte fields such as `EngineLoad` or `MILStatus` fed 0xFF should yield 255. The dotted Wirepas version should still render as decimal numbers.